The comments in this device's command handling and magnet logic use state names that the code never uses. One says commands start as Executed and fall back to Unknown. Another says an unparseable motor state reports Unknown, and another says equal magnet positions mean OnTarget. Readers get misled about what the protocol reports. The comments should name the enum values the code actually sets.

In SlaveVialinkDevice_CommandReceivedEvent the code sets command.State to AbstractCommand.CommandState.Responsed at the start. The comment above it still says commands start as Executed and get downgraded to Unknown. The other handler's comment says the default case marks unlisted commands Errored, so I probably want this one to say Responsed and Errored too. The final else itself still needs a look to confirm which state it sets. For the status reply, MotorState is parsed with Enum.TryParse, and the fallback is MotorState.NA, not Unknown. The Magnet_PropertyChanged summary says OnTarget, but the sibling file uses TargetPosition for the equal-position case, so this summary should use that name.

This is only comment wording. No behaviour changes, so there is nothing new for a test to pin down beyond what existing tests cover. I'm keeping the edit to the wording and not renaming any enum members, because the comments should follow the protocol names and not the other way round. The related comments in the other device, the Mag handler and the module-type range comment are getting the same treatment, so all of them stay consistent.